Duration fields in print output come out wrong. A fraction of a day such as one and a half hours shows far too many minutes and seconds, because the hours are not taken out before minutes and seconds are worked out. Duration fields whose value is not stored as a double fail outright. An empty field value or a value of an unknown type drops into the general error path instead of the implicit conversion fallback. Durations should print correctly as days, hours, minutes and seconds, whatever numeric type the value has.

In the value formatting path, `this.value` is converted to a double `dVal` inside a try block. An unrecognised type throws a plain `Exception`, so it skips the `InvalidCastException` handler, which logs an implicit conversion warning and retries as a boxed int. That handler also casts `this.value` directly, so a null value cannot produce a number there. When `tdura` is set, `GetTimeDurationValue` ignores the converted `dVal`, including any currency factor applied to it. It casts `this.value` to double again, which fails for a boxed int or any non-double.

Inside `GetTimeDurationValue`, after the days are split off, the fraction is multiplied by 24 for hours. That full value is then multiplied by 60 for minutes and by 60 again for seconds, and the whole hours and minutes are never subtracted. Minutes end up counting every hour times sixty, and seconds grow the same way.

My fix has four parts. I throw `InvalidCastException` for the unknown type so it reaches the existing fallback. I map null to 0 in that fallback. I store the converted value in a new field, `dauerWert`, just before calling `GetTimeDurationValue`, and read it from there. A field is simpler than changing the method's signature, since the method already reads instance state such as `precision`. Finally, I subtract the floor of the hours before multiplying by 60, and the floor of the minutes before the next 60.

A value that is neither handled nor a boxed int still fails the int cast and ends in the general catch. Negative durations go through the `neg` branch, which I should check against the new subtraction. A rounding carry when seconds reach 60 is already handled after this step.

Tests should pin down several cases: 1.5 days gives 1 day and 12 hours with 0 minutes, 1/24 + 30/1440 gives 1 hour 30 minutes, a boxed int works as a duration, a null value gives zero, and seconds rounding up to 60 carries correctly.